When a dialog is accepted, or a screen fade finishes, the code handed over to run afterwards does not behave. After a dialog or a fade to clear, it stops after its first frame because the object running it is destroyed. After a fade to white, it keeps being started again on every later frame. Follow-up code should run exactly once and to its end, so screens can chain work after dialogs and fades.

In the hide state, Dialog and ControllerSelectDialog call Destroy(gameObject) and then start onAcceptCoroutine on that same object. Destroy takes effect at the end of the frame, and a coroutine dies with the object that runs it, so only its first step runs. ScreenEffectsController has both faults: in the clear state it destroys itself the same way, and because onCompleteCoroutine is never cleared, StartCoroutine fires again on every frame once the timer expires. That only works when the coroutine loads a new scene. I could run these on some long-lived runner object, but I would rather keep each object alive until its own work ends. So I set m_instanceObject to null so instance() builds a fresh one meanwhile. I disable the component so Update stops, though its coroutines keep running. I start a helper that steps the coroutine through, passing on each yielded value, and destroys the object at the end. A null coroutine just destroys at once. In the fade, the field is cleared after the single start.

Tests should count frames stepped: a two-step coroutine after a dialog accept, a controller-select click and a fade-in must reach two. A long one after fade-out must advance about once per frame, not many times.